Clicking Run while a bulk I2C script is still executing starts a second script, which runs in parallel with the first. Their I2C traffic and result output interleave, and the results become unreliable. Run should be unavailable until the current script finishes. Separately, loading a script from a file should release the file handle once it has been read.

Today the Run handler splits model.BulkI2cCommands and starts a new BulkRunThread on a local Thread without waiting. RunCmd_CanExecute always returns true. Nothing prevents a second click from launching another thread while the first is still sending commands, so two scripts can run at once. I'll keep a reference to the running thread in a field. CanExecute will then return true only when that field is null or the thread is no longer alive. I prefer this to a busy flag, because a flag would need to be cleared on every exit path inside BulkRunThread, including exceptions. IsAlive covers all of those exits for free.

One catch is that WPF only re-queries CanExecute on certain UI events. When the thread ends, the button may stay disabled until the user interacts with the window again. I still need to check whether BulkRunThread's completion should call CommandManager.InvalidateRequerySuggested through the dispatcher. A test should confirm that Run is disabled during a run and re-enabled afterwards. The file-open StreamReader also never gets disposed, so I'll make it a using declaration.